The turn simulation code hands its section lists to the push-back helper through a pointer type named ContainerProxy. That name says nothing about what the pointer refers to. The lists at offsets 32, 48 and 64 of the simulation object each hold ITurnSection pointers, and the same vague type also appears on the release, copy and buffer-reset helpers. Readers cannot tell from the signatures what kind of container they work on. The wanted outcome is for these call sites and helpers to name the container for what it holds, with no change in behaviour.

Right now the simulation routine builds a steering section, a first section and a sweep envelope. It appends each one with PushBackTurnSection to a list inside the simulation, at byte offsets 32, 48 and 64. Each call casts that offset to std.ContainerProxy*. The helper copies only the ITurnSection pointer and checks whether the value lies inside the list's own storage, so the layout it expects is clearly a vector of section pointers. The generic name hides that. The same generic type is used by ReleaseTurnSectionList, ResetBuffer, CopyTurnSections and CopyTurnSectionRange.

I am renaming the type to std.TurnSectionList. That is the name ReleaseTurnSectionList already suggests. I prefer a rename to adding a separate alias next to the old type, because two names for one layout would keep the confusion going. Other containers in the project are getting the same treatment: TableBase becomes LongVector and TableView becomes ThreadInfoVector. So a descriptive name per element type is the pattern to follow. In this file only the three casts change. The offsets, the pointer-to-pointer argument and the order of the pushes stay the same. Elsewhere the using alias and the helper signatures change, and any remaining users of ContainerProxy will probably need updating too, which I should check with a project-wide search.

Nothing should change at runtime, since this is a type rename over the same memory layout. A test should confirm that a simulation run still leaves one pushed entry in each of the three lists, in the same order as before. It should also confirm that the error check at the end still returns the same result.